Across the repository classes, the point where a slow database call is written to the trace log is a hard-coded 2000 ms. The value is typed out separately in HCPRepository, SampleRepository, UserRepository, WorkDayHistoryRepository, AnalyzerRepository and others, and even in different forms (2000, 2000L, 2000 <= x). Changing it means hunting down every copy and risking a miss. The repositories should share one threshold so slow-operation tracing stays consistent and can be tuned in one place.

In HCPRepository.QueryAll, the Delete and DeleteRequest paths and GetHCP, the finally block stops the stopwatch and compares sw.ElapsedMilliseconds with the literal 2000. That comparison either guards RecordInfo directly or sets isLong, which is ORed with !isSuccess for RecordInfoIf. The other repositories repeat the same pattern with their own copies of the literal. Nothing ties these copies together, so a change to the threshold could easily leave them disagreeing.

I am replacing each literal with a single named value, LongOptTimeThreshold. It probably belongs in a shared base or helper that the repositories can all reach. That location still needs a check, and if there is no common base, a static constant in one class would do. A config-driven value would also work, but keeping it a plain constant with the current value of 2000 means behaviour does not change. It should be typed long, or compare cleanly with long, so the old 2000L forms stay equivalent. I am keeping the comparison at >= everywhere, and keeping the reversed form in FuzzyQuerySimilarSamplesByResults as <=, so the boundary stays the same. A call that takes exactly 2000 ms is still logged. The comments that say "2000 ms" are still true at that value, but they will go stale if the constant changes.

A test should check that a call at exactly the threshold is traced and one just below it is not. Failure-driven logging (!isSuccess, null analyzer or sample) must still fire no matter how long the call took. Every repository that was changed needs to compile against the same symbol.